The dialog that lists the Z39.50 sources has no test coverage. Today nothing checks that adding a source, changing one, cancelling an edit, deleting a source or restoring the factory settings really writes the right rows to the z3950 table. Cancelling an edit should leave the row untouched. OK should store the edited fields, including the hyphenation checkbox and the order. Delete and factory reset should ask first and then act. These paths touch the user's stored server configuration, so a silent regression would lose or corrupt settings. They need tests that drive the real dialog against the test database.

The 017 lookup tests already run against a test MariaDB database that has a z3950 table. They use helpers that insert servers and run SQL. No test opens dlgErweitert itself. The dialog is meant to be driven through the VO console, where a script of lines like "click pshAdd", "set Provider …", "pick livServer2 …" and "yes" is fed as input. To make that possible, the form needs constructors that build its list view and buttons, a ChangeItem that opens dtaZ3950_Edit_vo on the RECID of the selected row, and an edit dialog whose Close commits when lSave is set and otherwise undoes everything. Without that last step, a cancelled edit would probably leave its buffered changes pending.

I'm adding a Dialog helper. It resets VO.Screen, points Output at a StringWriter, builds Input from the script lines plus a closing "click pshOK", shows a new dlgErweitert, and always clears Input and Output afterwards. VO.Screen is static state, so the test class joins the "VO console" collection. That keeps it from running in parallel with other tests that use the console. Reading results back happens through a small Z3950 helper. It runs a SELECT on the given fields for one RECID expression through dbAusleih.Abfrage and joins the trimmed FieldGet values with "|". This way one assertion can check a whole row.

The first test starts with one server, "Alt". It adds "Lokal" with an address, then changes "Alt" and cancels after setting a wrong provider, then changes "Alt" again with ORDER 7 and hypher checked. Expected results: the smallest RECID reads "Alt|7|.T.", which proves the cancelled provider change was discarded, and the largest reads "Lokal|127.0.0.1:2100/Default|2". I expect 2 as the new source's order, which follows from the dialog's add logic. The second test puts "Weg" and an extra row with RECID 5 into the table. It deletes "Weg" and confirms, then runs the factory reset and confirms. Afterwards exactly one row should remain, and RECID 5 should hold the Library of Congress entry with its address and order 5.

These tests also reach the check-digit and string helpers. Two small bugs there get fixed along the way: CharPos needs Len(cStr), not the length of i, and StrZero needs nlang instead of the fixed 5.